Option values passed to the PDF engine through the creator's set-option entry point, such as the save-as type, open-page mode and target-folder type, should reach the engine in the variant form it expects. Today the declaration leaves that form implicit.

PDFCreatorSetOption takes the option name as LPWStr and the value as a plain object with no marshalling attribute. How the value crosses into Framework11.dll therefore rests on the interop default for object parameters. The settings code boxes enum values and sends them through CreatorAccessors.SetOption, so every option goes through this one declaration. The engine reads the value as a VARIANT, so I want the declaration to say so with MarshalAs(UnmanagedType.Struct) instead of depending on a default. I am not moving to typed overloads for int, string or bool. A single object path matches the existing accessor, and typed overloads would multiply the entry points.

The managed signature stays the same, so callers need no change. I leave the ref object getter as it is for now, but it probably deserves the same look. Boxed enums probably arrive as 4-byte integers, and a null value probably becomes an empty variant. A test should set an enum option and a string option, then read each back through PDFCreatorGetOption and check that the type and value survive the round trip.